Every protocol handler registration has to cast the PrtclState flags to int before handing them to HandlerStub, for example (int)PrtclState.LOGIN | (int)PrtclState.GAME. This is noisy, throws away the enum type, and lets any integer slip in. Registrations should take the state flags directly as PrtclState values.

Right now every UEPrtcl* class, including the mail one with AnnounceNewMail and GetMailAndFriendData_Re, builds its HandlerStub with an int state mask. It gets that mask by casting PrtclState.GAME, or by OR-ing cast LOGIN and GAME values. The cause is HandlerStub's constructor, which probably takes an int. I'll change that parameter to PrtclState, which lets callers pass PrtclState.GAME or PrtclState.LOGIN | PrtclState.GAME as is. The other option is an overload that keeps the int version, but that leaves two ways to register handlers and doesn't stop raw integers.

For the combined flags to work, PrtclState probably needs [Flags] and values that are powers of two. I still need to check that. Anything that compares a stored state against the current state will need to use enum bitwise operations or cast internally. Every registration site across the protocol classes has to switch over at the same time, or the build breaks. A test should confirm that a handler registered only for GAME does not fire during LOGIN, and that a LOGIN | GAME handler fires in both states.